PDF books in the ebook reader cannot be highlighted. The page shows as an image: dragging the mouse across printed words selects nothing, so there is nothing to save as a highlight. EPUB, MOBI and TXT books already support selecting text and saving coloured highlights. PDF readers expect the same. Selecting words on a PDF page and applying a highlight should save an annotation with the selected text as its excerpt. Its locator should name the PDF format, the page, and the start and end of the selected characters, so it can be found again later.

Right now the reader builds two EbookPdfPageView instances for the image spread and gives each a PageIndex and an image Source. Nothing connects them to the selection machinery, and the page's text layer never reaches the view. The view model also has no notion of a PDF locator. Format only looks at Document.Metadata.Format, and when nothing matches it falls through to LocatorFormat.Epub. ScopeFor has no PDF branch either. So even if a selection were made, the saved locator would probably claim to be EPUB with an unsuitable scope.

The fix has several parts. The view model needs to expose a page's text layer from the loaded PDF, and return null for other books. The view then hands that text to each page view when it lays out the spread, and wires both page views into selection handling. The right-hand view gets text only when a right page actually exists. Format should report LocatorFormat.Pdf whenever a PDF is loaded, and ScopeFor should map it to LocatorScope.Page(page), the same way CBZ maps to an image page. I am keying Format off the loaded PDF instead of adding one more metadata case. The loaded document is what decides how pages render, so it is the more direct signal.

There is also a bug in EbookSelectionController. It builds SourceByteRange as start plus a length computed as EndExclusive minus Start. SourceByteRange keeps Start and End, so a range from 10 to 25 ends up stored as 10 to 15. For PDFs this would make the stored end wrong whenever the selection does not begin at offset zero. The controller should pass EndExclusive straight through, and the comment should say so. This probably also affects text formats that go through the same path, which makes it worth fixing here.

For edge cases, a single-page spread must leave the right view without text so it cannot take part in a selection. Books that are not PDFs must get a null text layer. The hit-testing has to match how the page view draws the image: scaled uniformly to fit its bounds and centred. A point in PDF text space therefore maps through the smaller of the two scale ratios plus a centring offset. A drag that starts a little above the first glyph box and ends a little below the last one should still select exactly those characters.

The test builds a tiny one-page PDF by hand that contains the single word "unicorn" in Helvetica. It uploads the file through the stub server's admin endpoint and opens it in a real window in one-column mode. Using the page view's text boxes, it computes window coordinates with the same scale and centring maths. It presses on the left edge of box 3, four units above it. It moves and releases at the right edge of box 6, four units below it. Then it applies a red background highlight.

The test should pin down that exactly one highlight is saved. Its excerpt should be "corn", its locator format Pdf, and its start and end 3 and 7. The end value of 7 also checks that the end is stored end-exclusive rather than as a length. With the old arithmetic it would come out as 4.